If the auto-update check hits a socket error and the program exits during the one-minute wait before it retries, the cancellation escapes from the exception handler and is not handled cleanly. Shutting down during that wait should end the check quietly, with an informational log entry.

In CheckForUpdateAsync, a RemoteServerException that is or contains a SocketException on the first attempt is caught. The handler logs an error, waits one minute with Task.Delay on this.cancellation.Token, and then calls itself with isSecondAttempt set to true. If the token is signalled during that delay, Task.Delay throws OperationCanceledException inside the catch block. The sibling catch (OperationCanceledException) clause of the same try does not see exceptions thrown from within another catch clause, so the cancellation propagates out of the method as an unhandled failure instead of the quiet exit the method already intends for cancellation.

I'll wrap just the delay in its own try/catch for OperationCanceledException. The handler logs that the check was interrupted by program exit and returns without retrying. Restructuring the whole method would be more invasive for one await. A test should cancel the token during the retry delay and assert that the method completes without throwing and never makes a second attempt.